Three problems in the regression code give wrong results. The single-variable Solve overload fails or mislabels output when no variable name is given. The PRESS accumulation in the simple-regression diagnostics uses the wrong expression. The through-origin fit leaves the slope's standard error unset or wrong, so its significance test is unreliable. All three should produce correct statistics.

The single-variable Solve always wraps xVariableName in a one-element list, so a missing name becomes a list holding null rather than a null list. The list overload defaults xVariableNames to null and probably builds default names only in that case, so a [null] list likely reaches naming code with a null entry. I'll pass null when no name is given and leave the list path alone. In the diagnostics loop, PRESS adds xi*xi*b0*(b1-1), which only copies the SSq term scaled by xi and can go negative. The squared deviation should be xi²·(b1−1)², so I'll use Math.Pow(b1 − 1, 2) and stop involving b0. I won't touch SSq or PRESSi here.

In the through-origin fit, SetError is called and then SetSignificance right away, with no slope standard error in between. For a no-intercept model that SE is sqrt(ResidualMSE / sumXX). I'll set it on Parameters[0] after SetError, because ResidualMSE has to be computed first, and before SetSignificance. I still need to confirm that sumXX is the uncentered sum of x². Tests should check a null name, a non-negative PRESS, and a through-origin SE against a hand-computed value.